Two bugs in the client list. Opening a client whose file cannot be opened throws unhandled and the user sees no proper error. Deleting the client that is currently open, when it is the last entry, reopens the deleted client's file. Failures should show as normal errors, and deletion should fall back to a real remaining client, or to none.

The list selection handler calls ManOeffnen with mlist[Liste.SelectedIndex].filename and nothing catches a failure. So an unreadable or missing file makes an exception escape the handler. I wrap the call in a try/catch and pass the exception to MainForm.showException. That is probably the dialog the rest of the form already uses, and the delete path already uses a try around renverio.open. I am not changing the comment about mlist matching the order of Liste.

In the delete path, the code after renverio.close() takes SelectedIndex+1 as the next client. When that runs past the end it only decrements, which lands back on SelectedIndex, the client being deleted. With one entry this reopens the deleted file. I instead fall back to SelectedIndex-1. For a single entry that gives -1, the index>=0 guard skips the open, and no client is open. A test should cover three cases: deleting the last of several entries opens the one before it, deleting the only entry leaves nothing open, and a failing open shows an error and does not crash.